When the Zigbee2MQTT install script fails, the plugin still records the target version in the HomeSeer INI settings. On the next startup the plugin treats Zigbee2MQTT as current and does not try the install again, which leaves a broken or outdated installation in place. The version should only be recorded when no install was needed or when the install actually succeeded, so that a failed install is retried later.

Right now CheckInstallation calls DownloadAndInstallZ2M whenever updateZ2MInstall is true. Afterwards it saves Z2M_VERSION to the "ZIGBEE2MQTT" section of the INI file with no condition. DownloadAndInstallZ2M runs the script, waits with WaitForExit, and only logs p.ExitCode. The existing comments even say the version is saved when the script fails. Because the method returns nothing, the caller has no way to tell success from failure. A non-zero exit, or an exception caught inside the try, still leads to the version being written.

I'll add a private field, _z2mInstallSucceeded. It gets reset to false at the start of the install and set to p.ExitCode == 0 after the wait. Any exception skips that assignment, so the field stays false, which is the result I want. CheckInstallation then saves the version only if no install was needed or the flag is true. Changing the method to return a bool would also work, but a field keeps the signature the same. Whether other code calls DownloadAndInstallZ2M still needs a look, although a field wouldn't affect those callers either way. The two comments that describe the old behaviour need rewriting. A test should check three cases: a zero exit saves the version, a non-zero exit or an exception does not, and a run with no update still saves it.